The view models reach the running app instance in three different ways: a cast from the Prism base's `Current`, an `as` cast on `App.Current`, and a direct cast on `App.Current`. This is noisy and inconsistent. Every view model should get the typed app instance the same simple way, with no cast at each call site, so that `LoadingConfiguration()` and `CheckConnection()` are reached uniformly.

In this view model, the loading dialog in `OnNavigatedTo` and the `HasInternet` check both reach the app through `((App)Prism.PrismApplicationBase.Current)` before calling `LoadingConfiguration()` and `CheckConnection()`. The other view models do the same job with the same Prism cast, `(App.Current as App)` or `((App)App.Current)`. The `as` form is the weakest of these, because a wrong type gives a null and then a NullReferenceException instead of a clear cast error. I want every call site to read `App.Current.LoadingConfiguration()` and `App.Current.CheckConnection()`.

For that to compile, `App.Current` has to be typed as `App`. That probably means the App class gets a static `Current` that hides the base one and does the cast once, and this needs a look. I prefer that to a separate helper name because the call sites then read naturally, and the cast, with its failure mode, lives in one place. These view models run after startup, so `Current` should already be set. Every view model that used one of the three cast forms has to change together. A build confirms the call sites, and a quick check should show the loading dialog still gets its configuration and the connection check still reaches the app's method.